In the Strategies tab, if I open Edit Strategy... on a strategy restored from the workspace database (one with no optimization method), cancel the dialog, and then compile, the program does not stay up with the strategy in the tab. After a cancelled edit, a compile should leave both the program and the strategy untouched.

Both the edit handler and OnNewStrategy create a NewStrategyForm, set properties on form.newStrategy, and show it. Neither handler ever disposes the form, so after Cancel it stays alive until the garbage collector gets to it. My guess is that the lingering form, or the strategy editor inside it, still listens for compile notifications. When a compile happens, it probably acts on the strategy it was editing, and for a restored strategy whose OptimizationMethod is null that fails. I still need to check what the form hooks into when it is created.

The fix is to declare the form with a using declaration in both handlers, so it is disposed when the handler returns, whether the user cancels or confirms. I prefer this to adding null checks for OptimizationMethod, because a form that is closed should not react to anything afterwards. The using is needed in both places because both create the form with new NewStrategyForm(). For the test: save a strategy, reload the tab through LoadStrategiesByWorkspace, and assert that OptimizationMethod is null. Then open Edit Strategy..., cancel it, compile, and check that the first grid row still holds a strategy with the same Id.